Quests cannot react when the player tames a creature, because taming reports nothing to the game scene's quest signals. After a tame, the creature also stays hooked to item-moved events, and reassigning the same creature can attach its handler twice. Taming should be reported once and then cleanly released.

Today the CurrentTame setter unhooks the previous _currentTame.Tame from FarmUIController.OnItemMoved inside a nested guard. It then hooks value.Tame whenever value is non-null. If the same creature is assigned again and that guard skips the unhook, the handler stacks. One item move would then run Tame more than once. So I add value != _currentTame to the subscribe condition. I still need to check that the unhook guard agrees with this, so that assigning the same value leaves exactly one subscription rather than none. In the method that builds the tame canvas and raises OnTameThis, nothing clears the current tame afterwards. Its handler keeps listening.

I fire the player TAME signal with Entity.SourceId through the static GameSignals bridge, using null-conditional access so nothing happens outside a game scene. Other gameplay events are reported this way too. Right after OnTameThis I set CurrentTame to null so the setter unhooks the handler. A test should check that assigning the same tame twice leaves one handler, that the signal fires once, and that OnItemMoved no longer reaches the creature afterwards.